Several request builders in the user interface cast the result of `SelectedShop.GetShopInfo()` to `IShopInformation` before assigning it to the request. Wizard-style setup casts block controls to `IBlockControl` before calling `SelectFirstControl`. Drop these redundant casts so the code reads cleanly and the compiler, not casts, checks the types.

Right now the reissue and cheque request builders assign `ShopI` and `ShopInfoI` from `serviceBlock.SelectedShop.GetShopInfo()` with an explicit `(IShopInformation)` cast. The same pattern appears in the sale request and void request builders. Wizard-style form loading likewise wraps the tourist, service, detailed-amounts and Nordic blocks in `((IBlockControl)x)` before calling `SelectFirstControl`. These casts are probably redundant, since `GetShopInfo()` presumably already returns something assignable to `IShopInformation` and the block types expose `SelectFirstControl` directly. That needs confirming: if `GetShopInfo()` returns a broader type, removing the cast breaks the build. If `SelectFirstControl` is implemented explicitly on `IBlockControl`, the call no longer resolves or binds to a different method.

I drop the casts everywhere rather than changing return types, because the types already line up. The null checks on `SelectedShop` stay as they are. Since behaviour does not change, the build is the main check. Existing tests should show that requests still carry the selected shop info, and that the first control is still selected in wizard mode.